The public switches on the stream comparer are named after the wrong fields. PreferFrameSize actually sorts by Size. PreferVideoFormat sorts by FrameHeight. PreferStreamSize sorts by VideoFormat. Anyone configuring the sort sets the wrong switch and gets an order they didn't ask for. Rename the switches so each name matches what it sorts by: BySize, ByFrameSize and ByVideoFormat. Sorting behaviour, including the default, should stay exactly as it is now.

Compare has a few branches. When PreferStreamSize is set, it goes into the branch that first compares x.VideoFormat against y.VideoFormat. Inside that branch and in the final else, PreferFrameSize guards a comparison of x.Size and y.Size. PreferVideoFormat guards a comparison of FrameHeight, plus width in the else branch. The constructor turns on PreferVideoFormat, and its comment says the default sorts descending by frame dimensions. The comments inside Compare also have to reason around the mismatch between names and fields. The names are simply rotated relative to what each one controls, which is the whole source of the confusion.

The fix is a pure rename in which each name follows its field. PreferFrameSize becomes BySize, PreferVideoFormat becomes ByFrameSize, and PreferStreamSize becomes ByVideoFormat. I could instead swap which field each existing name compares, so the old names became truthful. But that would quietly change what every current caller gets, and the "Prefer" wording doesn't describe a sort key well anyway. With the rename, the constructor sets ByFrameSize, so the default is still height-first and descending. I'm not changing any branch logic or the order in which the comparisons run. The call to SlJDNe3gX7Ijf6csTk2 in the constructor has an unclear purpose, and I leave it alone. The inline comments need to use the new names.

These properties are public, so any code that sets the old names will stop compiling. Each call site needs a look to map the old name to the new one by meaning, not by spelling. A test should pin down several things. With default construction, streams order by FrameHeight descending. Setting BySize alone orders by Size. Setting ByVideoFormat groups by VideoFormat first.